The voucher request panel shows the vouchers as a row, but the user cannot drag it to choose one. Send always requests the voucher that starts in the centre. The panel should behave as a carousel: dragging moves the vouchers, the nearest one settles in the centre, and Send requests that one and deducts its cost. Separately, tapping the push-notification pop-up should open the dashboard's notification list, while the pop-up still dismisses itself on its own.

Today the test requests the centred voucher straight away, and giulia's money ends at 10. The panel probably reads the selection from whichever item sits in the centre. The voucher prefab has a UIWidget but no collider and no drag script, so touches on an item never reach the scroll view. That leaves the carousel stuck on its first position. I want a drag on an item to scroll the grid and snap the nearest voucher to the centre. The existing centring then picks the selection, so I don't need a separate tap-to-select path.

In the scene setup I'll give the prefab a BoxCollider2D and a UIDragScrollView. I'll fix both the widget width and the grid's cellWidth at 300, so the spacing is predictable and one drag moves the selection by a known amount. I'd rather not add a click handler per voucher. That would duplicate the selection state the centring logic probably already owns, and it would fight with drags.

The voucher test gets a new name. It drags ItemVoucher(Clone)[1] by -250, which is most of one cell and should snap to the neighbour. It waits a second for the spring to settle, then sends. After that it expects the money and the menu's LabelCash to show 5 instead of 10, which pins down that the dragged-to voucher, not the initial one, is requested and charged. The notifications test clicks the pop-up item. It asserts that the dashboard's PanelPushNotification list shows the "Welcome" item, and it still waits for the pop-up to hide on its own with an empty grid. That confirms the tap does not disturb auto-dismissal. The pop-up's tap handler probably still needs a look, to see whether it needs its own collider.